The automaton controllers disagree on which state means "free to act." Hive checks StateList.Default, Ghoul and GodHead check Idle, GestaltFinal checks Patrol, Drone checks AutomatonStates.Moving, and Turret checks AIState.Default. Each boss or enemy therefore gates its attacks and phase changes on a different name for the same condition. The Hive controller should use the project's single shared "ready" state like the others, so its attack gating stays consistent and keeps compiling.

In the Hive controller, RunController returns early unless myAutomaton.myState equals StateList.Default. Only in that state does it go on to set targets and pick a phase action. Each of the Rockets/Storm, Slugs and ChargeUp branches then puts the owner into stun with Combatant_Base.StateList.Stun before it fades in the layer animation. The other controllers are all moving their "free to act" checks to StateList.Base, so Default is probably going away or losing that meaning. I'll switch the Hive's gate to StateList.Base.

Once the gate refers to the StateList in scope, the fully qualified Combatant_Base.StateList.Stun is redundant. I'll shorten it to StateList.Stun so all state references in the file resolve to the same type. I should still confirm that StateList inside Controller_Hive resolves to the enum that Combatant_Base.StateList names. The phase logic, phaseCounter increments and animation strings stay as they are.

A test should show that the Hive starts a rocket, slug or charge-up action only when its state is Base. After starting one, it should be in Stun and not re-enter on the next tick. Any code that still sets StateList.Default as the resting state also needs a look.